When the user leaderboard callback receives a null top leaderboard, the handler crashes on its first line, so the success callback and any events never fire. This can leave the game waiting on a leaderboard request forever. The callback should cope with a missing top board (or one with no entries), still deliver the own and nearby results it has, and report success.

OnUserLBNearbyEntriesRetrieved loops over top.entries to log scores before anything else, so a null top throws at once. In the own-present branch it also reads top.total_entries twice: once to assign gameScores.totalEntries and once as the argument to PopulateYou. Later code already checks top for null before using it, so the intent plainly allows top to be null. The early dereferences just come before those checks. I'll wrap the logging loop in a check that top and top.entries are non-null. I'll set totalEntries only when top exists, and have PopulateYou take gameScores.totalEntries. That avoids a third top access and means the value passed matches the one stored.

One edge case: without top, totalEntries keeps whatever the freshly built gameScores object starts with, probably a default of zero. The id then falls back to near_by.lb_id through the existing String.IsNullOrEmpty path. I'm leaving the existing behaviour when own is absent as it is. A test should call the handler with a null top and a valid own and near_by and confirm three things: no exception, OnSuccess runs, and the id comes from near_by. A second case should cover a top whose entries list is null.